In an in-game location the PC mouse cursor doesn't yet follow what lies under the pointer, and nothing checks that it does. When the pointer rests on an item with tag "01" the cursor should show the pick. On an exit with tag "04" it should show the door. Over empty space it should show the legs. While a cutscene that can't be skipped is playing, hovering an exit must not offer the door. Players rely on these icons to know what a click will do. The behaviour also needs a regression test, and the comment about scene 1 lacking a cursor prefab should be reworded.

The UI tests already build levels through InGameLevel and TestLevel helpers, but none of them covers the cursor. The existing scene-1 test strips "instantiate is null" errors, and its comment blames missing art. The real reason is that scene 1 is built bare, with no cursor prefab in its level content, so I'll reword that comment. For the new job I need a location with no entry cutscene, and the hall (scene 4) fits. The level hands in its cursor prefab through TestLevel.Cursor(). It also gets two parts, an item tagged "01" and an exit tagged "04", placed left and right of a point 20 units in front of the camera so that point counts as empty.

I'll drive the cursor the way a player does: set the mouse position to the screen projection of a world point and advance one frame. Then I read AdventureManager.Instance.cursorPC.cursorState. I'd rather not call a cursor-update method directly, because this route exercises the real per-frame raycast and state logic. That logic probably lives in MouseCursor and the manager and may still need work so the state actually changes with what is hit. I'm inferring that; it needs a look.

The test sequence goes nothing, item, exit, then nothing again. The check on the way back matters because it pins that the state resets to legs and doesn't stick on the last hit. Then I register a RootCutscene 9100 with CutsceneFlags.Default and a one-second WaitCutscene, and start it with PlayCutsceneCheck, which must return true. After that the exit must read legs, not door. I'm assuming Default means it can't be skipped, which is worth confirming. The test ends by asserting no errors were logged, so the cursor prefab must instantiate cleanly in this level.